The agreement service's internal step names are vague. Reading the sweep, names like "expire offers", "renew and end", "introduce" and "folded holders" don't say what each step does. The accept and bid paths hand off to generic helpers with loosely ordered Guid arguments that are easy to swap. I want the steps renamed so the sweep reads as a description of what happens, with consistent argument order. Behaviour, step order and the public accept and bid entry points should stay the same.

The sweep clears `_told` and then calls a fixed sequence of steps: offers lapse, tenders close, review, renewals and endings, blocks, introducer appointment, folding of operators, optional posting when `Posts` is true, and then usual operators. The step names describe nouns or outcomes loosely, so I'm renaming them to verbs that say what is due. Expiring offers becomes lapsing due offers, the renew-and-end step becomes a lifecycle tick, introducing becomes appointing an introducer, and folded holders becomes folding due operators. The order of the calls stays exactly as it is. The lifecycle step will take `seed` after `news` instead of second. That matches how its parameters now read, and its declaration and any other callers probably need the same reordering. The private accept helper becomes an overload of `AcceptAgreementAsync` taking agreement, aircraft, then company. `BidAsync` becomes `PlaceBidAsync`, and `BidCheckAsync` takes company and aircraft before the agreement.

The main hazard is that all these identifiers are Guids, so a swapped argument still compiles. Every call site has to be checked by hand. The public two-Guid `AcceptAgreementAsync` forwards with a third Guid, so it resolves to the new overload and does not recurse. The bid record in the other file now passes `ClientGroup.Corporate` to `Reputation`, and that has to follow that method's new signature. Tests should confirm that accept and bid attach the right company and aircraft, and that the sweep still runs its steps in the same order, with posting still gated by `Posts`.